The tree-spots section of the facade dialog needs its three drop-downs (Layout, Planter shape, Heights follow) to be filled from the core layout engine's name lists. Inside the UI namespace, the bare name `LayoutEngine` now probably clashes with another type. The likely result is that the dialog stops compiling or binds to the wrong lists. The section should build again and keep showing the same entries, in the same order, as the core engine's tree options.

The tree section builds `cTLayout`, `cTShape` and `cTHBy` through `Combo`, passing `LayoutEngine.TreeLayoutNames`, `LayoutEngine.TreePitShapeNames` and `LayoutEngine.TreeHeightByNames`. The code sits in `namespace RevitParametricFacade.UI`, so C# looks up an unqualified `LayoutEngine` in the UI namespace before any using directives. If a `LayoutEngine` now exists there or becomes ambiguous, those three references stop pointing at the core engine. That is probably why this dialog is affected. I still need to confirm which type is actually clashing.

The fix I'm choosing is to write `Core.LayoutEngine` at each of the three call sites. From inside `RevitParametricFacade.UI`, `Core` resolves through the enclosing `RevitParametricFacade` namespace, so no extra using is needed. A using alias at the top of the file would also work. However, it hides the distinction for every other reference in the file, and renaming one of the clashing types reaches much further than this dialog. Explicit qualification is local and plain to read. `LandscapeModel.TreeWhereNames` has no such clash as far as I know, so I leave it alone. Any other bare `LayoutEngine` uses elsewhere in the file still need a look.

The new translation helper `Labels` takes a string array and runs each entry through `T`. I am not routing these lists through it here, because I don't know whether `Combo`'s final `true` argument already translates. A test should build the dialog and check that each of the three combos holds exactly the core engine's arrays in the same order. That way the saved selection indices still map to the right tree options.